In the options dialog, if confirming is rejected because of the prefix, the newly typed folder is still written into the options. The rejected attempt ends up partly applied. A rejected confirmation should leave the stored folder unchanged. Separately, the folder browser opened by the directory button is never disposed. Each time it is opened it leaves an undisposed dialog behind, and it should be cleaned up after use.

Today the confirm handler assigns this.options.Verzeichnis from tbxOrdner.Text before it looks at the prefix. The existing comment admits it: a rejected prefix still leaves the new Verzeichnis in options. The cause is just ordering. I'll move the assignment to after the whole prefix block, right after the branch that stores an empty prefix as null and before the cbxMikroskopname check. Then any early return from prefix validation leaves Verzeichnis untouched. I'll rewrite the comment to match. I'm not snapshotting and restoring options, because moving one assignment is simpler. The empty-prefix-with-direct-save case, which becomes "Video", still falls through and stores the folder. A test should pin two things: after an invalid prefix, options.Verzeichnis keeps its old value, and after a valid confirm it equals the textbox.

In btnVerzeichnis_Click I'll wrap the FolderBrowserDialog in a using block so it's disposed. I'm doing the same for the matching handler in the other dialog, which is also moving Return handling from KeyUp to KeyDown.